When the window is closed through the close or cancel button, the refresh timer is disposed twice: once in the button handler and again in OnClosed. Timer shutdown should happen in one place, so that however the window closes, the periodic refresh stops exactly once.

Right now closeBtn_Click and cancel_Click each call m_pDispTimer.Dispose() and then this.Close(). Close then runs OnClosed, which disposes the same timer again before calling base.OnClosed. Closing by any other route, such as the title-bar button, relies only on OnClosed. So the button handlers duplicate work that OnClosed already does for every close path. The comment explaining that a pending refresh ends without re-arming sits on closeBtn_Click, where it describes only one path.

I'll make both handlers just call this.Close() and keep disposal solely in OnClosed. That is better than keeping the handler calls, because OnClosed covers every way the window can close. I'll also move the note about a waiting refresh into OnClosed's comment. I should still check that nothing refreshes the display between a button click and OnClosed in a way that matters. A test should close the window through each button and through the system close, and confirm that the timer stops and no refresh runs afterward.